In the level triggers, the `Level` type is written out with its full `global::Belmera.Game.Level.Level` qualification. Inside a namespace that has the same name as the type, this is noisy and hard to read. The trigger code should use the plain `Level` name and keep exactly the same behaviour.

The trigger that checks level-object counts uses `SceneSingleton<global::Belmera.Game.Level.Level>.Instance` twice. It first checks that the singleton is null and returns false if so. Otherwise it passes only null events or `Disabled`/`Enabled` subtypes, and only when `_levelObjectCount.IsValidValue` accepts the count from `GetLevelObjectsCountByTags(_tagCollection)`. The full qualification exists because the enclosing namespace `Belmera.Game.Level` ends in a segment that matches the class name. The worry is that a bare `Level` could be read as the namespace.

Inside `namespace Belmera.Game.Level`, C# name lookup checks the namespace's members first, so a bare `Level` resolves to the class. The companion `LevelTrigger` is getting the same simplification, and the two files should stay consistent.

The logic and conditions stay untouched. A test only needs to confirm that the code compiles and that the null-instance guard and the event-subtype filter behave as before. It is still worth checking that no `using` directive or nested type named `Level` could capture the bare name.